The chain-of-command helper for AODXAmazonS3 no longer matches the class it serves. It asks the instance for its CoC call stack and for the base bodies of ValidateContainerBucketName and HasBucketContainerFS through members the class does not provide under those names. Its delegate types also carry generic names such as StringActionA and StringPredicateB, which say nothing about the methods they wrap. The helper should compile against the class as it stands, give each delegate a name tied to its method, and still fall through to the base implementation when no extension handles the call.

Right now the helper file declares one delegate per extensible method of AODXAmazonS3. Most carry names like StringTriplePredicateA, StringActionC, StreamActionB or RegionEndPointFunction. Two of them, HasBucketContainerFSDelegate and ValidateContainerBucketNameDelegate, already follow a method-based pattern. Below the delegates, AODXAmazonS3CoCHelper has JP__ValidateContainerBucketName and JP__HasBucketContainerFS. Each gets a per-method stack of ints from the instance by calling getCoCIndex with the method name. If the stack and the matching extension list are present and non-empty, it peeks an index and drives the chain. If nothing in the chain answers, it calls _instance.__ValidateContainerBucketName or _instance.__HasBucketContainerFS for the base behaviour.

The class's wrapper side no longer uses those names. It fetches the stack with this.exl("ValidateContainerBucketName") and this.exl("HasBucketContainerFS"), pushes 0, and then calls EVVINEXAmazonS3CoCHelper.JP__ValidateContainerBucketName and JP__HasBucketContainerFS. The new partial keeps the per-instance stacks in a dictionary keyed by method name. So the stack accessor is exl, and the helper should call it too, so both sides work on the same stack object. Otherwise the index the wrapper pushes would not be the one the helper peeks and pops. The base bodies are reached through exj (takes the container name, returns bool) and exk (no arguments, returns bool), so the two fallback calls should point there. Those names are unclear to read. I keep them exactly as the class declares them rather than adding alias methods named getCoCIndex or __ValidateContainerBucketName. An alias would be a second entry point that could drift, and the wrapper already commits to exl.

For the delegates, I take the generic names out and name each after the method it wraps. That gives CopyFileDelegate, MoveFileDelegate, RenameFileDelegate, RenameDirectoryDelegate, UploadFileDelegate, DownloadFileDelegate, GetPathDelegate, SetPathDelegate, ListFilesDelegate, ListContainersBucketsDelegate, and so on. This matches the two names that already follow the pattern. It also makes clear which of the several identical (AODXAmazonS3, string) signatures belongs to which method. The regionEndPoint2Str one keeps the method's lowercase start, so it becomes regionEndPoint2StrDelegate. Signatures stay as they are; only the names change. The extension lists and registration code elsewhere probably refer to these types by the method-based names, so the helper has to declare them that way. I still need to check every use of the old names across the project, because any leftover reference will break the build.

The chain logic in between stays as it is. A null stack, a null extension list and a zero-count stack all still bypass the chain and go straight to the base call. The peek, pop and push around each extension call still restore the index afterwards. The one thing that changes in the fallback is which member it calls. Because exl creates or returns a stack per method name, the null check on index remains a cheap guard and does not change behaviour.

I also need to check what else depends on this. The other partials still mix EVVINEX and AODX names: the class inherits EVVINEXFileServerBase and the wrapper calls EVVINEXAmazonS3CoCHelper. That helper reference and the nested AODXAmazonS3CoCHelper here have to resolve to the same type, or the wrapper will not find JP__ValidateContainerBucketName. I'll look at how that name is resolved before I call the work done.

For tests, with no extension registered, ValidateContainerBucketName should return the same result as the base check for both a valid and an invalid name, and HasBucketContainerFS should return the base value. With one extension registered that calls next, the extension should run once, the base should run once, and the stack for that method should be back at its starting depth afterwards.